When a package is loaded inside a security session that sits under an SCP80 outer configuration, only the INSTALL [for load] command is collected into the final secured command. The LOAD blocks for the package are never collected, so the card receives an install with no package data. Also, the collected secured command is sent without its answer being checked, and the siblings that follow continue without the parent's SCP80 session being set up again. Packages should load correctly under SCP80. A failed secured send should stop the run, and later items should still run in the parent's session.

Today, when `sessionManager.OverConfiguration` is set, the install branch only appends `apduCommand.ToString()` to `FinalCommand`, and the comment there says `LoadAllDataBlocks` is not called on this path. So a package under SCP80 ends up as an INSTALL [for load] with no LOAD commands after it. If I simply called `LoadAllDataBlocks` there, it would transmit every block straight away through `TransmitCommand`, outside the collected script and ahead of the install that is still waiting in `FinalCommand`. That is why the method itself has to respect the outer configuration.

Inside `LoadAllDataBlocks` I want to build the LOAD APDU the same way as now, with P1 set to 0x80 on the last block, P2 taken from the block index, and Lc taken from `Convert.ToByte(data.Length)`. When `OverConfiguration` is set, the command's string form goes onto `FinalCommand` and the loop moves straight to the next block. That skips the transmit, the SCP80 response handling and the sleep, none of which make sense when nothing has been sent. The "Package Loaded" message should only be raised when the blocks were actually transmitted. The existing limits stay as they are: a block longer than 255 bytes still throws, and P2 still wraps after 256 blocks.

At the security-protocol case, the collected `FinalCommand` is sent as one secured command and the response is ignored. I want to keep that response and treat it the same way as other checks, accepting "9000" or an SW1 of 97, 0x9F or 0x91. A null response or any other status word should raise the custom message and throw a `VelveNixException`. The `&&` terms bind tighter than the `||`, so the null test short-circuits before `Sw1Sw2` is read. After a successful send, the outer configuration belongs to the finished session. So I clear `OverConfiguration` and run `ExecuteCommunicationProtocol` on the item's `ItemParent`, which should re-establish the parent's SCP80 session for the siblings that follow. I still need to confirm that this call sets `OverConfiguration` again the way the original setup did.

A test should set `FinalCommand` to an install prefix and give the execution a session manager with an SCP80 `OverConfiguration`. It should then invoke `LoadAllDataBlocks` with two small blocks and assert the exact string. The first block should appear with P1 00 and P2 00, the second with P1 80 and P2 01, and both should follow the prefix in order.